The bone-binding component that attaches item bones to the maid body is hard to read. Nearly every condition is first stored in a single-use boolean with a name such as sameName, isOther, isBone, notEnd, isEmpty or missing, and then tested on the next line. Some of these are negated twice, as in "not isEmpty" and "not missing". The debug dump of bound bones also builds its message through an object-array concatenation. The same style runs through the neighbouring outfit and blend-shape classes. I want this file to read plainly, with the conditions written where they are used. Behaviour must not change.

FindListTranCorrect walks _bodyMaid.listBone from startRun and records an ItemBoneInfo when a bone's name matches _itemTrans.name. It then recurses into children that are non-null and not the transform itself, whose name starts with 'B', 'm', 'F' or 'M', and whose name does not end in "end". LateUpdate copies transforms only when _listBoneConnect is non-null and non-empty. CoppyTrans returns early if either Unity object is missing. Each of these checks goes through a throwaway local. Where the local is negated, the reader has to apply De Morgan's law in their head: !(a == null || b == 0) is the same as a != null && b != 0, and !(!copy || !paste) is the same as copy && paste.

I'm inlining every one of these locals and simplifying the double negations. I'm not pulling the bone-prefix test into a helper. It is used once, and the neighbouring files simply inline their conditions the same way. For CoppyTrans I'm keeping Unity's implicit bool conversion (_copy && _paste) rather than switching to != null, because the current code relies on that conversion through ! and it treats destroyed objects as missing. The short-circuit order has to stay as it is: child != null before child.name[0], and the null check before Count. That order keeps a null list or a null child from throwing earlier than it does now. The debug log becomes plain string concatenation. The int is converted by ToString the same way, so the output text is identical.

No callers are affected, because no signatures change. A test should check that the binding list is the same for a sample hierarchy. It should cover a child whose name ends in "end", a child with a non-matching prefix, and a null _listBoneConnect in LateUpdate, to confirm no exception is thrown.